In the stock-transfer dialog, the "Откуда" and "Куда" dropdowns open with nothing selected, or the wrong thing selected. They should default to Склад as the source and Витрина as the destination, so a user can move stock without picking both every time.

The transfer dialog builds `fromBox` and `toBox` with object initializers that set `SelectedIndex` (0 and 1). Only after that do the chained `Items.Add` calls put "Склад" and "Витрина" into the boxes. So the index is assigned while each ComboBox is still empty. Index 0 and index 1 do not exist yet, and the selection probably does not hold once the items arrive. The user then sees blank pickers. `productBox` does not have this problem, because its `ItemsSource` is set in the same initializer before `SelectedIndex`.

I'll keep the initializers for `Header` only and set `SelectedIndex` as a separate statement after both items are added. This is the smallest change and keeps the current style. Moving the strings into an `ItemsSource` list would also work, but it is more churn than the fix needs. Nothing else has to change. The code that reads `SelectedIndex` for the move should still be checked to confirm it relies on these defaults. A test should open the dialog and assert that `fromBox` shows "Склад", `toBox` shows "Витрина", and both `SelectedIndex` values are 0 and 1.